The dimension-line abstraction that PathOffsetter consumes is an interface with a one-letter name and six one-letter methods (a, B, c, C, D, d), with a doc comment acting as the decoder ring. Callers and readers cannot tell start from end or policy from mode without cross-referencing. I want it to read as a descriptive type with named members, with behaviour unchanged.

Today DimensionGeometry implements `s` through explicit members that just forward Start, End, Policy, Mode and Extension. The only computed one is C(), which returns End.Subtract(Start).Length(). PathOffsetter calls boundary.a(), B(), c() and C() throughout, and the summary comment has to explain which letter means what. I'll rename the interface to OffsetBoundary and turn the methods into get-only properties named Start, End, Policy, Mode and Extension. The record's positional properties already carry exactly those names and types, so they satisfy the interface implicitly and the forwarding members can go. Only the span needs an explicit implementation, OffsetBoundary.SpanLength, because the record also has a Length parameter. Mapping C() to Length would silently change what InflateWithOptions multiplies by, so the span must keep being computed from the endpoints.

Every consumer has to follow. That means the PathOffsetter signatures and calls, ReportSection's Style property, and the sibling options interface U. I'll give U the same treatment, as RectangleOptions with Sync, LengthRatio and MinimumGap, so ArrangementSolver no longer needs its cast. A test should pin down that SpanLength equals the endpoint distance even when Length differs. It should also check that Inflate still throws for an unknown Policy.